The bicycle's brake and gas scripts are hard to read. They carry unused using directives, a stray Serializable attribute on the MonoBehaviour, inverted "!= true" speed comparisons and casted double literals. Tidy them so the speed limits read plainly, with gameplay behaving exactly as it does now.

In BrakeControl, the coroutine reads ileri.Speed into hizkontrol. The check is written as "hizkontrol <= 0.01f != true", which is just a roundabout "greater than 0.01f". When that holds and arttir equals 1, it drops Speed by 0.01f and waits (float)0.2 seconds. GasControl mirrors this with "hizkontrol >= 0.2f != true", which means "less than 0.2f", and raises Speed instead. I'll write the comparisons directly and use a 0.2f literal.

Negating a float comparison is exact here. The only value where the two forms could disagree is NaN, and Speed probably never is. The nested ifs and the single-step behaviour stay as they are.

The file also carries using directives for System, System.Collections.Generic, System.Runtime.CompilerServices and a Debug alias, plus [Serializable] on the class. I'll drop all of these. This is only safe if nothing in the rest of the file relies on those namespaces, so I'll check that it still compiles. System.Collections has to stay because the coroutine returns IEnumerator.

For testing, a play-mode check should pin the boundaries. Brake does nothing at Speed exactly 0.01 and steps down above it. Gas does nothing at 0.2 and steps up below it.